In the Datecs EP1000 print options form, typing a non-number into the blank-row count and then pressing the up/down arrows or Save throws an exception. The arrows should leave unreadable text untouched. Save should show an error and keep the form open, so the user can correct the value.

Today btUp_Click and btDown_Click call Convert.ToInt32 on tbEmptyRows.Text. The comment there already admits the box can be edited freely, so text like "x" throws FormatException. A value too large for an int throws OverflowException. btSave_Click calls SaveSettings and then Close with no guard. The same bad text probably makes SaveSettings throw during its own conversion. I'd rather not add a separate validation step, so I'll catch both exceptions where they surface. Each arrow handler simply returns and leaves the text as typed. Save shows "Невалиден брой празни редове." and returns before Close. The 0..99 clamp on the arrows stays as it is, and typed values in range still save as before.

The test in the tests project sets "x" in the box, clicks btUp without crashing, then clicks btSave and closes the message box. It then asserts the form is still visible before going on with the valid "3" path.